Several parts of the app find types by scanning every loaded assembly: permissions, notification categories and dashboard KPIs. Each does it differently. When an assembly, often a plugin, cannot load all of its types, the permission list keeps the types that did load. Notification categories and KPIs instead drop that whole assembly without any message. So one broken type in a plugin can hide every category or KPI it defines. I want all three to find types the same way: keep whatever types an assembly can load, so that plugin features appear consistently.

Right now `GetAllPermissions` loops over `AppDomain.CurrentDomain.GetAssemblies()` and calls `GetTypes()` inside a try. On a `ReflectionTypeLoadException` it falls back to the non-null entries of `ex.Types`, then walks the enums. For each enum marked with `PermissionEnumAttribute` it builds a `PermissionItem` per public static field. This is the one scan that recovers partial types. `NotificationPreferenceService.Categories` catches the same exception but returns an empty array. `KpiRegistry` catches anything at all and returns an empty array. Three copies of the same scan have already drifted apart. That is the real cause: the notification and KPI paths lose a whole assembly over one bad type.

I could just copy this file's catch block into the other two places, but that leaves three copies to drift again. Instead I'm adding a small static `LoadedTypes.All()` in `Peach.Core.Helpers`, next to `ReportViewHelper`. It yields every type from every loaded assembly and applies the partial-recovery behaviour. All three callers then use it. Here that turns the nested assembly/type loops into a single loop over `LoadedTypes.All().Where(t => t.IsEnum)`. It needs a `using Peach.Core.Helpers`. The per-field logic stays exactly as it is: key from `DescriptionAttribute` or the field name, claim falling back to the enum-level `PermissionRequireClaimAttribute`, and so on. Assemblies and their types are still visited in the same order, so the permission list should come out the same.

One behavioural point needs care. `KpiRegistry` used a bare catch, and the helper only catches `ReflectionTypeLoadException`. Any other exception from `GetTypes()` will now propagate instead of being swallowed. I think that is better, because it is visible, but it is a change. The helper returns a lazy enumerable, so each caller re-scans on every call, which matches what they do today. `ex.Types` holds nulls, so the filter and the null-forgiving operator matter for nullable annotations.

Tests should check that `GetAllPermissions` returns the same items for a known permission enum: key, group, parent key, warning, global lock and the claim fallback. The helper should be tested to return types from an assembly whose `GetTypes()` throws `ReflectionTypeLoadException`, keeping the loaded ones and no nulls. KPI and notification discovery should then still find types from such an assembly.